Computing stops from the goal crashes when a route is flown one way along an open path. The end node is reached only as a neighbour, never as a link source, so the search fails instead of returning hop counts. Routes like this should work, with the right counts, and be covered by a test.

In pollenNetwork, the breadth-first walk that getStopsFromGoal relies on indexes netDict[toFollow[0]] for every node it dequeues. On an open path flown one way with direction 1, the first stop only ever shows up as someone's neighbour. It never becomes a key of its own, so the lookup throws once that node reaches the front of the queue. I could make workOutNetwork seed an empty entry for every node it sees. A guard at the lookup is narrower, though, and it matches what the missing key actually means: the node has no links onward. So I treat a missing key as an empty neighbour list.

In GridTests, after the existing direction-0 case, I want to rebuild the same three-node path with direction 1 and call getStopsFromGoal from nodes[2]. The test should pin the hops as 2, 1, 0. That proves the walk no longer throws and that distances still count out correctly from the goal. The loop case that follows stays as it is.